The legend box drawing code in the charting library keeps each legend entry's text, its measured rectangle and its "is a category heading" flag in a small helper type. That type sits in the global namespace, and it and its fields have names that say nothing about what they hold. Anyone reading the legend layout loops has to guess which field is the text, which is the measured size and which marks a heading. The type and its members should get clear, descriptive names and live with the other rendering definitions. Legend output must stay exactly the same.

Right now each legend routine builds a list of `tawda` entries. Every entry is built from a string, `RectangleRD.Empty` and a bool that is true only for axis or category headings. Alongside it runs a parallel `items` list, and headings add nothing to that list. The layout loops therefore keep `textIndex` and `seriesIndex` apart. The loops read `rbkur` to decide whether to call `rbjju` for a heading. They pass `rbgwy` to `rbkcv` as the series label. They also pass `ref texts[textIndex].rbgwz` into the `BatchTextDrawItem` constructor so the measured rectangle gets written back onto the entry.

The problem is only naming, but it costs a lot. The same record is used by several legend routines: this one, one that fills a `titles` list, one for the Smith view and one for the polar view. In all of them you have to work out what `rbkur`, `rbgwy` and `rbgwz` mean. The comments even have to explain the flag by its odd name. I plan to name the type `ElvaRo.RenderingDefinitions.TextWithDimensions` and give it the fields `m_strText`, `m_rectTextMeasured` and `m_bCategoryTitle`. That puts it next to `RectangleRD`, `PointFloat` and `BatchTextDrawItem`, and the field names follow the `m_` style used elsewhere, such as `m_strTitleText`.

I'm keeping the three-argument constructor and keeping the members as plain fields. They can't become properties, because the measured rectangle is passed by `ref` straight from a list element, and C# does not allow a property there. That `ref` through a `List<T>` indexer also only compiles because the type is a class, so its kind must not change. I thought about a using alias so fewer lines change. But some sites write `global::tawda`, so I'll spell out the full name at every use.

Behaviour must not change at all, including the quirks. One loop treats an entry as a heading whenever the flag is set. The other loop also requires `m_strText` to be non-null and non-empty, so a flagged entry with empty text goes down the item branch there. I'll carry both conditions over word for word. I'll also keep the redundant null check on `titleText` and the rule that headings set `advanceSeries` to false while the text index still moves on.

Every file that builds, stores or reads these entries has to switch in the same pass, or the build breaks. That includes the `rbjju` helpers that take the list as a parameter, the Smith legend code that reads `rbkur` and `rbgwy`, the polar legend code, and whatever legend files exist beyond these. In the same sweep, the polar annotation check changes from `rbkqh` to `m_axisPolar`. Comments that still mention `rbkur` will be stale afterwards and need a look. Afterwards I'll search the whole project to confirm no use of the old type or field names is left.

For tests, the compiler does most of the work. On top of that I want a check that the rendered legends are unchanged. It should cover a legend with category headings mixed with series, so the two indexes split. It should cover intensity layers that show text in the legend box, and the Smith and polar legends. It should check that headings go through the heading path, that series labels reach `rbkcv` with the right text, and that the measured rectangle is still written back onto the entry. One case should use a flagged heading with empty text, to pin down the differing branch behaviour.